Moving a picture into the folder it already sits in destroys it. The move code deletes the existing target before calling File.Move, and here the target is the source file itself. A move onto its own location should leave the file as it is. A regression test should pin this down.

Today, fileCopyMove with flg 2 checks File.Exists(to) and deletes that file before File.Move(from, to). When the destination folder is the folder the file is already in, to and from name the same file. The delete removes the only copy, and the move then has nothing to move. Before the delete, I want an early return when Path.GetFullPath(to) equals Path.GetFullPath(from). Comparing full paths also covers spellings of the same path that differ, such as relative segments, though probably not differences in letter case. The form's move loop has the same problem, so it should skip such items with a matching full-path check before it does any conflict handling.

The test creates a unique temp folder ending with a separator and writes a.jpg with content "x". It calls fileCopyMove(dir, dir, "a.jpg", 2, 1) and asserts the file still exists with the same content. The folder is cleaned up in a finally block. I am assuming the trailing 1 is the same-name mode that overwrites, which is the case that reaches the delete; the signature still needs a look to confirm.